The termination settlement calculation lists only the employee's monthly salary history. It does not value the unused vacation days or the severance owed, so users still work those out by hand. The settlement should also give both amounts at the employee's average daily salary. Severance days should come from the range of the severance table that holds the employee's days of service, averaged over the months that range asks for.

CalcularLiquidacion already reads fec_IniCesantia and Moneda_Salario, then builds one row per month of Pl_LibroSalarios with Monto, MontoDia = Monto / 30 and DiasLaborados. It never reads DiasVac or PL_TablaLiquidacion. I plan to read DiasVac too and find the PL_TablaLiquidacion row whose Desde is at most, and Hasta at least, the days from the severance start to pFecha. That row's BasePromedioDias / 30 sets how many of the last months feed the average daily salary, and 0 means all of them. Each row then carries MontoVaca = DiasVac × average and MontoCesa = Valor × average. If no range matches, Valor is 0, so severance comes out as zero and is not an error.

The test has to tell "last N months" apart from "all months". So I give two months with different salaries: 300000 and 600000, each 30 days. From 1 August 2021 to 31 July 2023 is 729 days, which falls in a 700–799 range with Valor 20 and BasePromedioDias 30, so only the last month counts. That gives a daily salary of 20000, so 10 vacation days are worth 200000 and severance is 400000. Averaging both months would give 150000 and 300000, so the test catches that mistake. I use company 14802 so its employee stays apart from the other tests, and I check the last row through Last(), which needs System.Linq.